The arrowhead drawing routine in the CAD graphics module always draws the same filled triangle, whatever arrowhead style a dimension or leader asks for. The styles already listed in Cad.TipoPuntaFreccia (open two-line head, oblique tick, dot or dimension point, closed 30° head) all end up as the filled triangle, so drawings do not match what the user picked. The routine should draw the requested style at the given tip, direction and length. Callers that pass no style must keep getting the filled triangle they get today.

Today Freccia normalises d, takes its 90° rotation n, and puts the base point b at distance l behind p. It then builds a closed three-point polyline from p to b ± (l/6)·n and fills it with RetinoPieno, using black when the colour is empty. There is no input for the head style. Any caller holding a Cad.TipoPuntaFreccia has nothing to pass it to, so every arrow comes out as the solid triangle.

I plan to add an optional Cad.TipoPuntaFreccia parameter that defaults to FrecciaPiena, so the signature stays compatible with existing callers. I'll branch on it inside the routine rather than write a separate sub per style, because every style needs the same p, d, n, b setup and the same transform, colour and line-style inputs. Obliqua becomes a single segment of length l centred on p, running along the normalised d + n, which is a 45° tick. Pallino and PuntoQuota share one filled circle of radius l/4 at p. daDxSoloDuaLinee draws two segments from p to b ± (l/4)·n with no fill. Everything else falls through to the triangle. Chiusa_30_deg uses a half-width of l·tan(π/12), which gives a 15° half-angle. Other styles keep the old l/6, so the default output does not change shape.

Edge cases: the early exit for a null d or l ≤ 0 stays in front of the branching, so no style ever sees a degenerate direction. For the fill I am passing RetinoPieno(col) directly, without the black fallback for an empty colour. I need to check what RetinoPieno does with Color.Empty before relying on that, because the old code clearly guarded against it. Styles the routine does not know about silently get the triangle. That is a reasonable fallback, but the enum should be checked for members that need their own shape.

The callers that draw dimension and leader ends probably need to pass their stored style through. Otherwise the new parameter never gets used. A test should check, per style, the primitives produced and their geometry for a simple case, such as p at the origin, d along x and l = 6. It should also confirm that a call without the parameter gives the same triangle vertices as before.